In RepoConfigLocalization, the constructor and the internal static Start method spell their plugin parameter type with the full BepInEx.BaseUnityPlugin name. Other BepInEx types in the file, such as Chainloader, go by their short names. The signatures should follow that same style so the file reads consistently. Behaviour must not change.

The private constructor and Start both take a plugin typed as BepInEx.BaseUnityPlugin. Start calls Chainloader.PluginInfos with no namespace prefix, which suggests a BepInEx-related using directive is already in place, though I still need to confirm which namespace it imports. Since BaseUnityPlugin lives in the BepInEx namespace, writing the short name should resolve to the same type. This is purely a readability cleanup. The constructor body still reads plugin.Config and plugin.Info.Metadata.Name, and nothing about those changes.

I am deliberately leaving BepInEx.Logging.Logger.CreateLogSource fully qualified. Shortening it to Logger could clash with another Logger type, such as Unity's, so the full name there is worth keeping. Before relying on the short form, I need to check the usings to make sure a plain BaseUnityPlugin is unambiguous. The proof is that the file compiles and callers of Start are unaffected. No runtime test is needed because behaviour is identical.